Two problems show up in ladder matches. If a rival leaves right after the match starts, before the ladder window opens, their seat never shows the lost-connection marker. It should appear for that player only, and the local player's seat should stay clear. Separately, the combo counter disappears too early when hits come close together. It should stay visible for a full second after the latest hit, showing the newest count.

When `LadderWnd` sets up each seat, it checks `player.OffState == -1` and calls `lostConnect(player)`. That check runs before `mDisColor` and `mIconCds` get their entries for that player. `lostConnect` probably relies on those per-player entries, so a rival who is already offline when the window opens never gets the marker. I'll move the check until after both dictionaries are filled. The seat order and the rest of the setup stay as they are.

For the combo, each qualifying hit calls `DelayDo.DeleteDelayDo("yanshiHide")` and then schedules `yanshiHide` again. `DelayDoWithTime` returns a string, and probably that return value is the real handle. Deleting by the name would then not cancel the earlier timer, so the first hit's hide fires one second after the first hit, not the last. I'll store the returned key in a `comboHideKey` field, starting as empty, and delete by that key. That is simpler than changing how `DelayDo` names its entries.

The tests should cover both cases. In the first, the rival sends 1512 right after 1501. Player2's LostConnection should then be active and Player1's inactive. In the second, a tap brings combo 2, and a prop used 0.6 s later brings combo 3. After another 0.7 s the label should still read "3". Before the fix, the first timer would already have hidden the combo by then.